Reports come out wrong in three ways. On a server whose culture uses a comma decimal separator, amounts lose their cents: 12.50 does not come through as 12,50. Text with characters such as & or < breaks the Excel XML output. Long PDF reports run past the bottom of the first page instead of continuing on another. All three formats should produce complete, valid output.

The query reader turns every column value into a string with value?.ToString(), which uses the current culture. A comment there says typing is recovered later by parsing. So under a comma culture a decimal becomes "12,50", and that later parse probably misreads it, which is how the cents go missing. Converting with CultureInfo.InvariantCulture gives a stable "12.5" form for the parser. The parser's own culture handling still needs a check so the number is formatted back as "12,50". In the Excel XML path the value goes into the row template as raw text. Passing it through SecurityElement.Escape escapes the markup characters, and the ?? fallback keeps null values as an empty string.

For the PDF, rows are drawn 20 points apart down a single page. Before each row I check whether y + 20 would pass page.Height minus 40. If it would, I add a new page, take a fresh XGraphics for it and reset y to 40. The header is not repeated on the new page. A test should use a comma culture and 45 rows whose name contains "& <Co>". It should assert that the XML parses with 45 Row elements, that the first row reads "Beta & <Co>;12,50", and that the PDF has exactly two pages.